Fetching a single server group through the web connector (GET groups/<category>/<group>) should also list the hosts in that group that are backed by a machine. For each host it should give the path, the machine's UUID and its power status. Hosts with no machine attached should be left out. Without this, a client has to make a separate lookup for every host just to see which ones exist and whether they are running.

The group detail endpoint answers GET groups/{category}/{group}. I need it to carry the group's server definitions whose MachineId points at a machine, and each entry should give the machine's Uuid and its PowerStatus. A host should get a Path built from the category, the group and its HostName, joined with slashes. Server definitions that have no machine are skipped rather than listed with empty fields, because they say nothing about a running host. The status text probably has to come from a mapping of PowerStatus values to strings such as "poweroff". I want to keep that mapping in one place, shared with any other endpoint that already reports machine status, instead of spelling the enum out again.

The test creates a category and a group under it, plus a virtual machine with PowerStatus.Off. It then creates two server definitions owned by the group: "running", linked to the machine, and "empty", with no machine. The inserts run in a suppressed TransactionScope and are committed, so the service call sees the data. The response must be 200 OK and must contain the escaped path name/grp/running, the machine's UUID and "Status":"poweroff". The word "empty" must not appear anywhere. Turning on IncludeExceptionDetailInFaults in the test host should make any server failure in these tests easier to diagnose.